In the bootloader device check, the local variables holding the USB descriptor strings use PascalCase names, and the one called `Name` actually holds the product string. This reads like class members and misleads readers. The locals should follow normal casing and say what they hold.

Inside the `using` block for the `USBDevice`, the code reads `usbDevice.Descriptor.Product` into a local called `Name` and `Descriptor.Manufacturer` into `Manufacturer`. It then compares them against the expected DFU product strings and the manufacturer string, and sets `UnsafeFlag` to false on a match. The logic is fine. The problem is the naming. PascalCase locals look like properties of the enclosing class, so a reader can't tell at a glance whether `Name` is local state or a member. Calling the product string "name" also hides which descriptor field it comes from.

I'll rename them to `product` and `manufacturer`, matching the descriptor fields they come from and the usual camelCase convention for locals. I'm not switching to reading `usbDevice.Descriptor.Product` inline at each comparison, because the product string is used twice and a named local keeps the condition short. This is a rename only. The comparisons, the string literals and the `UnsafeFlag` assignment stay exactly as they are, so existing behaviour tests should pass unchanged. The names only need updating in these few statements.